The TubeScan sources import many namespaces they no longer use, such as TubeControls, TubeTraverse, TubeUtilities, several JalbeNix feature namespaces and VDP-related ones. This clutter hides the real dependencies and gets in the way of removing assembly references. Every stale import should go, and each reference to `IWebViewingSettings` should resolve to `Brilato.Core` with no ambiguity.

Across the TubeScan files, the using lists have gathered imports that nothing in the file refers to. Examples are `TubeControls.Menu`, `TubeSpeedAlgorithms.BlindDetection`, `VDPPart.Control`, `JalbeNix.Barcode` and the `TubeUtilities` namespaces. I drop these per file and keep only what still compiles a reference. Each removal has to be confirmed by building, because an import that looks unused may still be supplying an extension method or a nested type. Dropping them also probably lets some project references become removable later, but that needs its own look.

Some files use `IWebViewingSettings`, and that name probably exists in more than one imported namespace, so the compiler could pick the wrong one or report it as ambiguous. I could fully qualify every use, but one alias line, `using IWebViewingSettings = Brilato.Core.IWebViewingSettings;`, pins it to Brilato.Core while leaving the call sites untouched. Behaviour should not change at all. The test that matters is a clean build with no ambiguity errors and no new warnings, followed by the existing inspection tests passing unchanged.